Querying a multi-window output's status currently reaches one window too many. Each output has four windows, but the status fetch also asks about the window after the output's last one. For output 1 that is window 5. The status read should cover only the output's own four windows, so that per-window settings such as audio window selection line up.

In GetStatusFromUnit, the loop over windowNumber starts at output and runs while windowNumber is at most output + 4. That is five iterations, and the comment even says so: windows 1 to 5 for output 1. An output has four windows, and the new audio-out selector treats the window number within an output as 1 to 4. So the fifth pass is out of range. At best it asks the unit for an extra window's data. At worst it fails and makes the whole status read return false. The fix is to tighten the bound to output + 3 and correct the comment to match.

I am keeping the starting value and the in-loop calls as they are. One oddity is that GetResolution is called with output instead of windowNumber inside the loop. That probably deserves a look, but it is a separate question. A test should confirm that for output 1 exactly four window iterations happen (1 to 4), and that window 5 is never queried.